Three small shop and datastore UI bugs need fixing. In the skins shop, if a skin can't be bought because there isn't enough money, the clicked slot is still labelled "Selected" while the old skin stays equipped. In the shop, re-clicking the tab that is already open, or switching to another tab, leaves the buy-tab screen in a bad state. The screen stays open over the new tab, and closing it can return to the wrong tab. In the datastore example, the loading panel hides once ads load, even if the book's data never arrived. Labels and panels should match the real state.

In `SkinsShop`, the label refresh resets every item to "Select" and then marks `skinsItems[index]` as "Selected". A comment admits that `index` is used even when the purchase fails. So a failed buy leaves `selectedSkin` at 0 and the grey skin on the player, but slot 1 is labelled as chosen. The label should follow `selectedSkin`, which is the real source of truth. The test should select an unaffordable slot and then check that slot 0 still reads "Selected".

In `ShopController.SelectTab`, `previousTab` is a local copied from `currentTab` on every call. If the user clicks the tab that is already open, for example Tab2 while its buy screen is up, `previousTab` becomes Tab2. The close path probably relies on that value to go back, so it returns to the locked tab and not the skins tab. Nothing in the method hides `buyTabScreen` either, so clicking another tab can leave it showing. I'll make `previousTab` a field and update it only when `index` differs from `currentTab`. I'll also hide `buyTabScreen` in that same branch, so re-clicking the current tab doesn't dismiss or disturb it. I still need to check how the rest of the method reopens the screen for a locked tab. The tests should re-click Tab2 before CloseTab and still land on skins. They should also switch to Tab1 while the buy screen is open and see it hidden, then come back to Tab2 and finish the purchase.

In `DatastoreExample`, the ads callback hides `loadingPanel` without checking anything. A comment notes that this is unlike `OnLoad`, which probably requires both flags. The panel should only hide when `balanceLoaded` is also true, so whichever callback arrives last hides it. To test this, I'll clone the demo with a `bookId` that has no sheet data ("None"). After one step, the original's panel is hidden while the clone's stays active.